After a member's bill is uploaded, reading that member again at the till should show the products from that bill among the member's often-bought items. Today there is no check that the often-bought list on the member panel reflects what was just uploaded, so cashiers may see a stale list.

The existing test flow uploads a bill for a member and then closes the member view with the KeyboardMember shortcut. Nothing afterwards checks the member panel's often-bought standards. I want to extend the test: after upload, open the member selection again, search by the phone number 13800000001 and confirm twice through BtnOk_Click, since the form probably needs one click to search and another to pick. The shortcut must then return true. I pass the dialog messages as the failure text so a failed lookup shows why.

Next I read the private panelMember field from page.Model, and from it the MemberStandards property, by reflection. I assert that it contains the ProductStandardId of the bill's single detail line. Last, I press KeyboardMember again to leave the panel in its prior state. The production side that refreshes MemberStandards after an upload may need changes too, and I still need to look at that.